The GUIscript2 tests fail on machines whose locale uses a comma as the decimal separator. Clicking a button by its label parses the button coordinates and sends a click command, and both steps depend on the current culture. The tests should behave the same under every locale.

The button-click helper matches a line of the form "button (x,y wxh) ..." using a regex. It then parses the four numeric groups with float.Parse and builds "click X Y" by string concatenation. Both steps use the current thread culture. Under a locale such as German, float.Parse treats "." as a group separator, so "12.5" is misread. Concatenating a float also writes a comma decimal, which the receiving side probably cannot parse. The fix is to pass CultureInfo.InvariantCulture to every float.Parse call and to build the command with string.Format under the invariant culture.

I prefer this to setting the thread culture globally for the test fixture. It keeps the fix local and explicit and does not hide similar issues elsewhere. Other parsing or formatting in the file still needs a look for the same problem. A useful test runs the click helper with CurrentCulture set to something like de-DE. It should check that a button at fractional coordinates produces a click at the dot-formatted centre.